The administrator login check misbehaves. After querying the admin user tables it never properly checks whether a row came back, and it never positions on that row before reading the user's level, name and ID. Login handling and page-level permission checks need to branch correctly on whether a matching admin record exists, and read that record's values reliably.

In the admin login routine, each query goes through `OpenDataReader`, and the `If` then tests `Me.ReadDataItem` directly. This happens in three places: the current-admin-user query when the cookie is empty, the lookup by the cookie's user ID, and the `pdcSQLReadAdminUserID3` check under the page security level comparison. `ReadDataItem` is probably the reader that `OpenDataReader` sets up. Testing the object itself does not move it onto a row and does not say whether rows exist. In the cookie-ID branch, `ReadDataN2`, `ReadData` and `ReadDataN` then run with no current row, so `curadminlevel`, `adminuser` and `adminuserid` cannot be filled correctly.

I'll call `.Read()` in each condition. `HasRows` is not enough, because the field reads that follow need the reader sitting on the first row, and `Read()` both advances to it and returns whether it exists. In the negated case, an empty result makes `Read()` return false, so the branch sets `adminlevel = 1` and calls `CloseData`, as intended. Other places in the project that use `ReadDataItem` as a condition still need a look.

Tests should cover three cases:
- With an empty cookie and an admin user present, the login-required path is taken.
- With a valid cookie ID, the level, name and ID are populated.
- When the `ID3` query returns nothing, `adminlevel` becomes 1.